Every caller of Rulebook.CanShowGizmos has to pass the alwaysVisibleAtDesign flag, even though most callers want gizmos to be visible whenever design mode is active. Callers should be able to leave the argument out and get that usual behaviour, so gizmo-drawing code elsewhere stays short and consistent.

CanShowGizmos returns true in design mode when no picture is being taken, provided alwaysVisibleAtDesign or showGizmos is set. It also returns true in game when showGizmos is on, the mode is GameMode.Test, and the Customizer is not taking a screenshot. The flag is required today, so every caller spells out the choice. I'll give it a default of true, which is the common case. An overload would be the other option, but a default parameter keeps one method and one body and changes no logic. Existing calls that pass false still get the stricter showGizmos gating, so their behaviour stays the same. Gizmo code in other files can probably drop the argument, and I still need to check which callers those are.

While I'm in the file, I'll write the FC winner loop over Net.NetPlayers with an explicit NetPlayer type instead of var. This is only a readability change. A test should confirm that calling with no argument gives the same result as passing true in design and in-game states.